The hint icon loading in the game screen is hard to follow. The list that holds the icons has a generic name, and the four icons are loaded into temporary variables in the order hint3, hint2, hint1, hint0, then added to the list in reverse. A reader has to trace that by hand to see that position N shows the "N hints left" icon. This is a readability cleanup. The hint button should look and behave exactly as it does now.

Today LoadContent creates a ContentManager2 and loads four icons into tempTexture through tempTexture4, using the paths hint3, hint2, hint1 and hint0 in that order. It then adds them to `textures` starting from tempTexture4, so the list ends up as hint0, hint1, hint2, hint3. Draw passes `textures[_board.Hints]` to `_buttonHint.Draw`, so the hint count is used directly as the index. That mapping is correct, but the numbered temporaries run backwards from the paths they hold, which hides it.

I'll rename the field to `hintTextures` and add each Load result straight into the list in ascending order, from hint0 to hint3. The index then matches the asset name on sight, and the temporaries go away. The Draw call changes only to use the new name. I could also reuse the unused-looking texture0 through texture3 fields, or build the names in a loop, but either is a bigger change than this needs. The explicit four calls say exactly which assets load. Whether those fields are used elsewhere still needs a look, and I'm leaving them for now.

The list still has four entries, so any `_board.Hints` value outside 0 to 3 fails just as before. I'm not adding a clamp here. A useful check is that each hint count draws the same icon it did before, in particular that index 0 still resolves to hint0. A similar rename of `content2` to `fontContent` in SpriteFontWithLetterSpacing goes with this cleanup.